The device panel form works, but its code is hard to read and maintain. The constructor assigns a field to itself, which does nothing and probably draws a compiler warning. A channel variable is named as if it were a logger. The "no panel" device family is matched by a bare zero. The panel-per-row count is hard-coded as 3 in several places, and a byte counter carries an int-style prefix. I want these cleaned up so the names and values say what they mean, with no change to how the form behaves.

The constructor contains `readSave = readSave;`, which assigns a field to itself. It does nothing, and I am not changing behaviour, so I delete it rather than guess what it once meant. In the loop that opens channels for each `DevicesListValues` entry, the result of `CommunicationList.Channel_Open` is called `rxLogging`. It is a `CommunicationOnChannelEnvelope` that goes straight into `DeviceInterfaceBase`, so I rename it `channel`. In the reorder routine the counter is declared as a `byte` but named `iDevices`. Under the Hungarian prefixes this code uses, it should be `bDevices`.

The switch on `eType` uses `case(0)` for unrecognised families and those without a panel. C# accepts a literal 0 against an enum, which is why this compiles, but it hides intent. I want to use the `DevicesFamily` member for "none". I have to check that this member's underlying value really is 0. If it is not, the change would send some other family down the channel-closing branch.

The size calculation uses the literal 3 three times: once in the height formula `((iDevicesCount - 1) / 3 + 1) * iNewHeight + 90`, and twice in the width clamp. I would rather have one named constant for the number of devices per row than leave a magic number that someone could change in one place and miss in another. The constant has to equal 3, so the form keeps the same height and width. Any position calculation elsewhere, probably in `Device_Position`, that assumes three columns needs a look too, because it should use the same constant. The comment about "at most three columns" stays accurate only while the value is 3.

Sibling controls get similar renames in the same pass. `RxTimeEdit` gets hours and minutes boxes instead of `_0` and `_1`, and a description-width variable is renamed. Those touch designer-wired event handlers, so the designer code has to be renamed in step. Tests should pin down unchanged behaviour: form height and width for 1, 3, 4 and 7 devices, grid positions after removing a middle device, and the no-panel family still closing its channel.